In the enemy death handling of pAI, the spawned ragdoll is held in a local named `gg`. The name says nothing, so the death code is harder to read and maintain. It should get a descriptive name, with no change at all to gameplay behaviour.

When an enemy dies, pAI instantiates the ragdoll prefab at the enemy's position and stores the result in `gg`. It then passes the enemy's material to the `MaterialChanger` on that object. If `isBos` is set, it doubles the object's local scale. `gg` says none of this. The same kind of cleanup is going on in other scripts: `SGO`, `conitons`, `timerToFreexeY`, `kkk` and `fctestarr` are getting clearer names. So I want this local named for what it is, a corpse.

I'm renaming it to `corpse` everywhere it is used in this method. That is the instantiation, the material change and the boss scale-up. It is a local, so nothing outside the method can refer to it. That means no serialized field, prefab or inspector setup needs touching. I'm leaving the surrounding logic exactly as it is, including the score range and `currentKills`. This is a pure rename, so no new test is needed. It only has to compile, and enemy death should still produce a ragdoll with the right material, doubled in size for bosses.